The test for the host's encryption key checks only one generated key and one regeneration, so a generator that sometimes returns a short key, too few symbols, whitespace or a repeat can still pass. The test should check many keys so such faults are caught.

Today ANewKeyHasTheLengthAndSymbolsAskedFor runs ResetEncryptionCommand once on the HostViewModel. It checks that EncryptionKey is 16 characters long, has at least 4 characters that are not letters or digits, and has no whitespace. It then resets once more and asserts only that the second key differs from the first. Because the key is random, one sample says little. A generator that only sometimes drops symbols, or sometimes repeats a key, would pass most runs, so the test is flaky as a guard.

I'll generate 20 keys by running the command in a loop and reading EncryptionKey after each run. I'll check every key against the same three rules with Assert.All, passing the key as the message so a failure shows which key broke the rule. I'll also require that all 20 keys are distinct. That is stricter than comparing neighbours, and with keys this long a true collision should be negligible. The generator itself stays unchanged; only the test gets stricter.